In DiceHolder.Update, the dice-roll timing multiplier is stored in a variable called `target`. The actual aim point the dice fly toward is forced into the awkward name `target1`. This reads backwards and makes the roll animation code hard to follow. Rename the two so each name says what it holds. Behaviour must stay exactly the same: roll speed, fast-dice mode and throw direction all unchanged.

Right now Update sets a float `target` to 3, or to 0.1f * 300 when Settings.fastDice is on. It multiplies Time.deltaTime by it to advance both rollTime and each rollTimeAdjustment entry, so it is plainly a speed. Inside the per-die loop, the Vector2 holding the opponent's position (or the owner's, when there is no opponent) is named `target1`. It has `me` subtracted from it to get `dir` and the throw angle. The name clash is the only reason the real target carries a numeric suffix.

I'll rename the float to `speed` and the vector to `target`. The float is declared at method scope and the vector inside the loop, so this order avoids a shadowing conflict: C# won't let a local in an inner scope reuse a name from the enclosing one. Both names have to move together. I'll check the rest of Update below the loop for any later use of the old float `target` or of `target1`, so none is left dangling. Nothing outside the method should be affected, since both are locals. No test needs new assertions. Roll duration with and without fastDice, and the computed throw angle, should match what they were before.